The stat string helpers are cluttered with casts that add nothing: an int cast on the max HP and max MP calculations, and a Character cast on every null passed as the character argument to the base-stat-at-level lookups. The skill string helper has a similar byte cast on the literal level 1. The casts make the code harder to read and suggest there is a conversion or overload choice to worry about when there probably is not. Please tidy them away so the helpers read plainly. Every displayed value and string must stay exactly as it is now.

The stat string helpers fall into three groups. MaxHP and MaxMP return StatContainer.CalculateMaxHp and CalculateMaxMp behind an explicit int cast. The Max…String helpers format base rates. The Plus…String helpers subtract a base-at-level figure from the calculated stat. Every base lookup (GetBaseDGRAtLevel, GetBaseCADRAtLevel, GetBaseMaxHPAtLevel, GetBaseMaxMPAtLevel, GetBaseAPAtLevel, GetBaseMovingRange, GetBaseDRAtLevel, GetBaseCRAtLevel, GetBaseHRAtLevel, GetBaseCARAtLevel, GetBaseMastery) takes the data plus a literal null written as (Character)null, because these strings describe the data without any character in play. Every helper returns zero, or a zero string, when data is null.

None of these casts seem to do any work. The int cast on CalculateMaxHp and CalculateMaxMp only compiles without it if those methods return int or a type that converts implicitly to int. C# never converts float to int implicitly, so if either returns float, removing the cast breaks the build. If they return int, the cast is a no-op. I need to confirm the return types before dropping the cast. This matters beyond tidiness, because MaxHP and MaxMP feed the PlusHPString and PlusMPString subtraction against Mathf.RoundToInt. If the cast were hiding a float, a truncation would be going on there, and that is not something to change quietly.

The (Character)null casts matter only for overload resolution. A bare null is ambiguous if any of these StatContainer methods has a second overload whose second parameter is some other reference or nullable type. The compiler would reject it, or worse, bind to a different method after a later edit. So I need to check each method named above for sibling overloads. If each has a single signature, the bare null binds exactly as before.

The same applies to SkillString(skillData, overlapTable.equipLevel, (byte)1) in the skill string helper. A constant 1 converts implicitly to byte, so the cast is unnecessary for a byte parameter. But if SkillString also has an overload with an int third parameter, the uncast literal would prefer it and change behaviour. That call needs its overload set checked too, and it should go in the same cleanup so the two helpers stay consistent.

I'm choosing to remove the casts rather than replace them with something else, such as named arguments or a dedicated no-character overload. This is meant as a readability change with zero behaviour difference. Adding new API surface would be a bigger change than the problem justifies. If an ambiguity does turn up for one method, I'll keep the cast at that call site rather than restructure anything.

Runtime behaviour should be identical, so a test should pin that down. For a representative data container, every Max…String and Plus…String result should match what it produced before, including with isPercent both true and false. MaxHP and MaxMP should return the same integers. A null data argument should still give the zero strings through RateString, PlusRateString and PlusIntString. For the skill text, an overlap table with a positive range should still produce the same skill string, with the range detail appended as before. If all of that compiles and matches, the cleanup is purely cosmetic, as intended.